After pressing Graficar on the simulation screen, pressing "encontrar yc" again gives different critical depths and iteration counts than before, when ks is used on the berms. Plotting should only draw a chart. It should never change later results.

When ks is chosen for the berms, their n is derived from C, the constant entered in Form3's box. Graficar opens Form5, whose Form5_Load loops over the last ggg divisions with a bare For C = … without its own declaration. If a C is already in scope there, which is probably the same shared constant, VB uses that variable as the loop counter. After the chart is drawn, C holds roughly Divisiones + 1 instead of the user's value. Every later calculation that reads C then gives wrong berm n values and wrong yc results. I plan to declare the counter locally as For C As Integer so it shadows the outer C. I prefer this to renaming the loop variable or saving and restoring C, because it keeps the loop readable and removes the cause.

The test should set ks on both berms so that n depends on C. It then runs Encontrar yc, closes Form4, presses bgraficar, runs Encontrar yc again, and compares txtyc1 to txtyc4 plus txtIteraciones exactly. Other forms that loop with a bare C still need a look.